The context UI controller still uses outdated names for game screens and tower building types. It checks for separate main city and mine city screens where the game now has a single player's castle screen. It also matches the old builder building types instead of the tavern and forge. Because of this, the context UI can skip setup on the castle screen or never open for the buildings it is meant to serve. The controller should work with the current screen and building-type names, so the tavern and forge context UI opens again inside the player's castle.

Right now Start returns early unless GameLogic.Instance.GameScreen is Screen.MainCity or Screen.MineCity. The tap handler only calls ShowContextUI when the catalog item's TowerBuildingType is TbTypes.DorfBauer or TbTypes.ForgeBauer. These names belong to the old enum sets. The related files are moving to the same vocabulary, with Screen.PlayerCastle, Screen.Loading, Screen.CityEditor, TbTypes.HutBuilder, GoldMine and ManaMine. So this controller has to follow, or it stops compiling or quietly checks values that no longer mean what it expects.

For the screen guard I am collapsing the two-screen check into a single comparison against Screen.PlayerCastle. I am also updating the comment so it still explains why _logics stays null elsewhere. Start still returns before ShowContextUI can be reached on any other screen. The tavern-controls guard below it stays as it is. For the tap filter, Tavern and Forge replace the two builder types. The null check on catalogItem stays, so tiles with no catalog entry are still ignored.

The using directives need care too. GameUI is now pulled in through a static using, as the sibling handlers do, and the BuildersHut using is dropped. I have not confirmed in this file that nothing still uses that namespace, so the build needs a look to make sure the removal is clean. A test should pin down two things. Start bails out on any screen other than PlayerCastle. A tap on a Tavern or Forge tile opens the context UI, while other building types, such as HutBuilder, do not.